Enumerating a TextBoxes collection with foreach wraps every item as a GroupObject instead of a TextBox. Callers get the wrong wrapper type, and casting to a TextBox fails. Enumeration should give back TextBox wrappers, matching what the collection holds.

Right now GetEnumerator fills m_Enumerable, a List<GroupObject>, by walking m_obj with a foreach typed as XL.GroupObject and calling GroupObject.Create on each item. The collection wraps XL.TextBoxes, so the element type is simply wrong. It probably came from copying a sibling collection class. The result is that consumers get GroupObject wrappers, and the cast inside the foreach may not even be valid for the underlying COM items. The fix is to change the field type to List<TextBox>, iterate as XL.TextBox, and wrap with TextBox.Create.

I keep the eager snapshot behaviour the comments describe: the whole collection is walked up front, and shapes added or removed after the call stay out of it. Only the comment wording changes to say TextBox. No other member needs to change, though I should check that TextBox.Create exists with a matching signature. A test should enumerate a sheet's text boxes and assert each yielded item is a TextBox and the count matches the collection's count.